Inserting items into the recycling list view leaves it in a broken state. The same cell can appear twice in the visible or scrap bookkeeping. Only one selected index moves when several selections sit past the insert point. Shifted cells get the wrong index. Each insert creates a fresh cell instead of reusing one. Selection is also inconsistent: selecting a cell does not update the cell's own visual state, and clearing all selections never raises the selection-changed event. Insertions should keep indices, selection and cells consistent, and cells and listeners should always hear about selection changes.

Most of this comes from cells being recorded twice. In `RecycleCell` I look the cell up with `TryGetCellInfoIndex(cell, ...)`, and that index can point into either the visible list or the scrapped list. When the cell is already scrapped, the code adds it to `_scrappedCells` again, so the pool holds two entries for one view. The layout pass that pulls scrapped cells to the front does the same thing: it inserts into `_visibleCells` without checking whether that cell already has an entry. When a duplicate is rebound, two logical indices end up driving one view.

I will make `RecycleCell` search only `_visibleCells` to decide whether a visible entry has to be removed. Before adding the new `CellInfo`, it will drop any scrapped entry for the same cell. That way a repeated recycle replaces the earlier entry instead of stacking a second one. In the layout pass, I will remove any existing visible entry for the cell before inserting it at position 0. I prefer clearing at these two points where entries are written. Changing `TryGetCellInfoIndex` could affect other callers, and I would still need to check what those callers expect.

The insert path has three more bugs. First, the selection shift uses `_selection.FindIndex(...)`, so only the first selected index at or after `cellIndex` moves up, and every later selection is left stale. I will walk all matching selection slots in descending order of their value. The order matters because each step also retags the visible cell holding that index to index + 1. Going highest first means a cell that was just moved up cannot be matched and moved again by the next lower selection. Second, in the shifting loop I read `_visibleCells[j].Index` after calling `RecycleCell`. That call removes the visible entry, so the read picks up a neighbour's index or runs past the end of the list. I will capture the index before the recycle. Third, the final step calls `InstantiateCell(index)`, which builds a new view on every insert and scraps it. I will use the existing visible cell for that index instead, through `GetVisibleCell`. I still need to check how that method behaves when no visible cell exists at `index`.

For selection notifications, `Select` raises `CellSelectionChanged` but never calls `CellSelectionChange` on the cell, so the cell's own visual state never updates. I will call it just before the event. `DeselectAll` has the opposite gap: it notifies visible cells but never raises the event, and it clears `_selection` only afterwards. Any listener that queries `IsSelected` would then see stale state. I will copy the selection to an array, clear it first, and then for each index notify the visible cell and raise the event. One edge case: `_visibleCells.Find` returns a default `CellInfo` for an off-screen selection, so the event fires with a null cell. Subscribers will need to handle that, and I should check that current subscribers do.

The `_emptyCell != null == false` guard, which leaves the selection unshifted while an empty cell is present, keeps its meaning. I only lift it out of the combined condition.

Tests should cover the following. Recycling the same cell twice leaves exactly one scrapped entry. After layout, no cell appears twice in `_visibleCells`. Inserting before several selected indices shifts all of them by one, and each visible cell's index still matches its data. Repeated inserts do not grow the number of instantiated cells. `Select` triggers `CellSelectionChange(..., true)`. `DeselectAll` raises the event once per previously selected index, and `IsSelected` already returns false during the callback.